The main window of the label designer can crash with a null reference while it refreshes its menus and toolbar. This happens when no label editor is open yet, or when the label container has not been set up. It shows up at startup or after an open that did not produce an editor. The form should simply show the editing commands as disabled in those states. Separately, after opening a file, the "modified" flag is reset even when no editor was actually loaded. Only a successful load should mark the document as unmodified.

UpdateFormState recomputes the Enabled state of every menu item and toolbar tool from two fields. One is m_lcLabelContainer, and nearly every line reads its ThermalLabel property. The other is m_LabelEditor, read for CanCut, CanCopy, CanUndo, CanRedo and CurrentSelection. Neither read has a guard. Near the end there is a branch on "m_lcLabelContainer is null | m_LabelEditor is null", so the method itself expects either field can be null. Yet lines before that branch dereference both. mnuHelp.Enabled even tests m_lcLabelContainer is not null on its own, right after lines that would already have thrown if it were null.

The cause is straightforward. If UpdateFormState runs before a label is opened, or after the open path exits without assigning an editor, the first line touching ThermalLabel throws when the container is null. The first line touching CanCut or CurrentSelection throws when the editor is null and ThermalLabel is not null.

For the container, I'll make sure a LabelContainer instance exists at the top of the method. An empty container probably has a null ThermalLabel, which makes every "ThermalLabel is not null" check false and disables the controls. That is the state I want, and it means I don't have to rewrite dozens of lines. One side effect needs a look later. Because the container is never null after this point, mnuHelp.Enabled and the container half of the later null branch always see a non-null container. Only the editor half of that branch can still trigger it. I still need to read the body of that branch to confirm it behaves sensibly with an empty container. Guarding each line with "?." would be the alternative, but it would be noisy and would also spread null-handling through code that only reads ThermalLabel.

For the editor, I'll use null-conditional access. For the boolean properties I'll compare with "== true", so a null editor yields false and not a nullable bool. For CurrentSelection, "m_LabelEditor?.CurrentSelection is not null" already yields false when the editor is null, so nothing more is needed there. I won't fabricate a placeholder editor. m_LabelEditor is assigned from frmEditor.tleEditor, the editor belonging to an actual editor form, and a detached instance would not mean anything.

In the open routine, m_blnModified = false currently runs unconditionally after the block that focuses frmEditor and assigns m_LabelEditor and m_lcLabelContainer. If that block is skipped, the modified flag is still cleared, which could discard the user's unsaved-changes state for a document that was never replaced. I'll move the reset inside the block, next to the field assignments. The status text, the MRU add and the UpdateFormState call stay where they are, after the block, so they still run in both cases. Whether the MRU add should also be conditional is a separate question that I'm not taking on here.

Tests should cover several cases. UpdateFormState must not throw when both fields are null, and must leave cut, copy, undo, redo and the font and text-alignment tools disabled. With a container holding a label but no editor, the label-level items should be enabled while the selection- and clipboard-dependent ones stay disabled. Finally, opening a file must clear the modified flag only when the editor and container are actually assigned, and must leave it untouched otherwise.